Building a wrapper over a parameter that has no "PDModeInfo" child still pushes a zero count through the PDModeInfoCount setter and its indexer lookup of that child. A missing child should simply leave the list empty, because absent optional arrays are valid input.

Right now the constructor creates an empty PDModeInfoList and then always assigns PDModeInfoCount. When "PDModeInfo" is missing it assigns 0. That assignment still runs the setter, and the setter looks up the child by indexer, which probably does not cope with a node that is not there. The setter exists to resize the list to match a real child. So with no child there is nothing to resize, and the empty list created just before is already the right state. I will only assign the count when Find returns a node. The alternative would be to harden the setter against a missing child, but that changes behaviour for later resizes, and other comments say resizing needs the child to exist.

The same ternary pattern appears in many sibling wrappers, such as the asf, anr, tmc, lsc and cc ones. They all need the same guard. The Modified subscription stays after the list is built. A child that exists with zero elements still goes through the setter, which is fine because the node is there. A test should build the wrapper from a parameter with no "PDModeInfo" and check that construction succeeds and the list is empty. It should also check that a populated child still yields one wrapper per element.